Free stars only exist in the economy test scenes today. The economy builders add them on top of the scene that the test host builds, so any other scene built through the host has a star meter with no free-star manager at all. The free stars belong to the kept core of the scene, next to the star meter and persistence. Every scene built the normal way should carry the seven tappable free stars, wired to the meter as the inspector would wire them.

Right now the builder that sets up the kept core creates the star meter. It wires the meter into reward and persistence, then moves on to Dolls, Props and the camera. Nothing gives the meter a freeStarManager. The economy test builders make a "FreeStars" object with ECON_FreeStar_Manager (frequency "Medium", interval 5) and seven Star_0N objects. Each star object is scaled to zero and has a disabled SpriteRenderer, a 1×1 box collider on the tap layer, an ECON_StarGameObject with sound and particles, and a Tap_Controller that triggers star collection. The builders assign these to Star01 through Star07 and set stars.freeStarManager. I'm moving that block into this builder as a small FreeStars method that returns the manager. I set it on the meter right after the meter is wired. It's the same code, except that TapLayer is used directly instead of House.TapLayer.

The economy builder has to lose that block and the mentions of free stars in its comments, or there would be two managers. The event-icon test in another file changes at the same time. It now checks the remote-settings icons right after Host.Start(0), before any frame, instead of clicking to the house and back to the map. It checks consoleWrite and the version event after the first frame. That test change may or may not depend on the free stars. Tests should pin down three things: a freshly built scene has a freeStarManager on the star meter with all seven stars set, each star points back to its manager, and no errors are logged.